The scene the builder makes for the level differs from the real one in ways that show up in play. Each of the player's six direction detectors sits on the "Player" layer with the "Player" tag, so obstacle triggers meant for the player's body also fire for whichever detector touches them. Honey jars that the magnet pulls to the player's centre can fall short of the backward detector. And the first revive report on death can read the heart price before it is set. The built player should behave like the real one: one body trips the obstacles, magnet jars get collected, and the first revive shows the correct price.

Right now every detector made by `Detector` gets `Scenes.PlayerLayer` and the "Player" tag. That layer and tag do two jobs at once. Flight uses the layer to stop the detectors clipping against the obstacle layer. The obstacles' own triggers use the "Player" tag and layer to recognise the player. So one layer covers both "the player's sensing boxes" and "the player's body", and the obstacle triggers see up to six separate player colliders. What I want is to give those two jobs two separate layers.

Splitting the meaning is cleaner than filtering triggers by component. The detectors move to a detector layer that keeps number 8, so whatever flight does with layer 8 against the obstacles (9) still applies to them. They also stop setting the "Player" tag, so they fall back to the default tag. "Player" becomes a new layer, number 12, held by one "Body" object under the `colliders` group. That object has one box of 0.2 by 0.3 by 0.2, centred at 0.15 height, tagged "Player". The box roughly spans the detectors' footprint. Any code that checks `Scenes.PlayerLayer` now means the body, which is what the name says. Code that relied on the detectors being on layer 8 keeps working because the number does not move. Anything that relied on the detectors having the "Player" tag still needs a look. The project's collision matrix probably also needs layer 12 set to meet the obstacle layer, or the body will trip nothing. I also want to update the doc comment on `BuildPlayer` so it mentions the body.

The backward detector today is 0.05 deep and centred at -0.1, so it covers -0.125 to -0.075 along z and never reaches the character's centre. The magnet pulls jars to that centre, so a jar can come to rest with no detector touching it. I keep the back face at -0.125 and stretch the box forward to 0. That means a depth of 0.125 centred at -0.0625. The other detectors, and the rush detector that starts inactive, keep their sizes.

For the revive price, `DeathManager` is added before `GameStats`. Its first report can therefore run before `GameStats` has started and filled in the heart price. Adding `GameStats` first fixes that, on the assumption that components start in the order the builder adds them. I'll note that ordering in a comment so nobody swaps the two back later.

A test should check these things. Only the "Body" object sits on `PlayerLayer` and carries the "Player" tag. All six detectors sit on `DetectorLayer` and do not carry the "Player" tag. The backward detector's bounds include z = 0 and still reach -0.125. In the build order, `GameStats` comes before `DeathManager`. An in-play check should also show that hitting an obstacle fires its trigger once, for the body, and not once per detector.